When a command asks the user to select objects ("객체선택 :"), the command manager's current command is left set to the selection helper's own name once selection finishes or is abandoned. The calling command's name should be current again after selection, whether it succeeds or not, so later handling uses the right command.

Right now Select switches the mouse mode to Quiescent, subscribes to GetSelectionEnd, and loops. On every pass where no committed selection exists yet, it pumps the dispatcher and sets Editor.CmdMgr.CurrentCommand to Name. When it exits, either returning true on a committed non-empty selection or returning false after the loop, nothing puts back the command that was current on entry. The caller that invoked selection therefore finds the manager reporting the selector as the active command. Anything that checks CurrentCommand afterward, probably prompts, cancel handling or repeat-last-command, then acts on the wrong one.

My fix is to capture CurrentCommand in a local before the loop and restore it on both exit paths. I keep assigning Name inside the loop so the manager still reports the selector while selection is in progress. A try/finally would also cover exceptions, but both existing returns are explicit, so restoring at each is enough for now. Callers that set CurrentCommand themselves after Select may need a check. A test should confirm that CurrentCommand equals its value before Select after a committed selection and after a cancelled or empty one.